When several companies are combined in the owner's cash-flow panel, the merged result no longer matches what a single company reports. The merged per-currency loan instalment and converted-currency lines lose their item counts and the overdue, old-unclosed and later breakdowns. Source totals are no longer split into inflow and outflow with overdue amounts and counts. The monthly source breakdown is deduplicated on the wrong key. The merged view should carry the same fields as the per-company view, summed correctly, so the group panel can show it without special cases.

The merge code for the cash-flow result still builds its pieces from an older per-company shape. Foreign-currency instalments are grouped by ParaBirimiKod and summed into a positional PatronNakitDovizToplamiDto made of AnaparaTutar, TluzunluguTutar and ToplamTutar. Converted currencies are summed as DovizTutar and Tl. Sources are summed as Tutar, AnaparaTutar and TutarEAridat and ordered by Tutar. AyKaynaklari is keyed on (Donem, Donemi). The per-company DTOs now carry DovizCinsi, Toplam, Adet and the Gecikmis, EskiKapatilmamis and Sonra buckets. A source now has Giris, Cikis, Gecikmis, GecikmisGiris, GecikmisCikis, their counts and Adet. A month-source row has Ay and Kaynak. The merge has to follow that shape. The stock and bank merges are being brought in line with their DTOs in the same way.

For currencies, I keep the existing approach of grouping by currency and ordering by key, because the comment above it depends on that for a stable order. Only the key changes to DovizCinsi. Amounts still go through Y, counts are plain integer sums, and the three buckets go through Topla. I switch to object initializers because the DTOs now have many named members, and positional arguments would be easy to misorder. Converted currencies get the same treatment: Doviz and Tl are rounded sums and Adet is summed.

Sources keep the ordinal group on Kaynak, and every amount and count field is summed. Ordering by the old Tutar no longer works. I order by Giris + Cikis so the busiest sources come first. That only means total volume if Cikis is stored as a positive magnitude, so I still need to check the per-company calculation for its sign. If Cikis is negative, this ordering would favour net-positive sources instead. AyKaynaklari keeps its "first company's record per key" rule, as the comment explains. Its key becomes (Ay, Kaynak), with the same ordinal ordering on both parts, so month and source pairs collapse correctly.

The foreign-currency notes need care. The per-company result no longer exposes DovizliKrediNotu or DovizliTlNotu as ready strings. The set of notes that must be stripped from the merged notes therefore has to be rebuilt with the same PatronNakitAkisHesabi.DovizliKrediNotu and DovizliTlNotu calls. I pass each company's own instalments, converted currencies and DovizKuruTarihi, not the merged ones. The strings have to match each company's notes exactly, character for character, because the set uses an ordinal comparer. Companies with no foreign currency probably produce null, and OfType<string>() already drops those. The merged notes themselves are rebuilt from the combined sums and the earliest rate date, so that part stays as it is.

I still need to look at Topla, wherever it lives, and confirm it combines bucket objects correctly, both amount and count. I also need to check that the panel reading the merged result expects exactly these member names. Anything else that builds these DTOs positionally will break and must be updated at the same time.

A test should merge two companies that share a currency and a source and check several things. Toplam, Adet and each bucket must be summed, and currencies must come out in key order. Converted Doviz, Tl and Adet must be summed. Each source's inflow, outflow and overdue fields and counts must add up, and sources must be ordered by Giris + Cikis. A repeated (Ay, Kaynak) pair must keep only the first company's row. Each company's own currency notes must be absent from the merged notes, and the combined note must appear once. A case where no company has foreign currency should produce empty currency lists and no stray notes.